The pivot subtotal code in the PivotAnalysis implementation is hard to follow because several of its working variables have meaningless names: i1, i2, i3, index1 and colCount1. The comments already have to explain what each one holds, for example "the calculation count (i3)" and "the boundary held in colCount1". Anyone debugging subtotal placement has to keep a mental map from these names to their meanings. I would like these variables renamed so the names state their roles. Behaviour must stay exactly as it is, and the comments should match the new names.

The method fills valuesArea in two passes. In the row pass, when a group ends, the level-0 total goes to row k plus duplicateRowHeader.Count. That index is stored in i1, and i1 is then used as the upper bound of the loop that fills the per-child subtotal slots. In the column pass, i2 walks the summary list starting at j modulo the calculation count, stepping by PivotCalculations.Count. i3 holds PivotCalculations.Count and is the step for the leftward scan. index1 is the column being rescanned. colCount1 marks the previous group boundary: it starts at colCount, and after each group it is moved to baseIndex + j.

Nothing here is broken in a way that shows up in output. The problem is readability. The names say nothing, so the comments have to translate them. That kind of translation drifts out of date and makes it harder to review the off-by-something index arithmetic around it. I will rename i1 to totalRow, i2 to summarySlot, i3 to calculationCount, index1 to earlierColumn, and colCount1 to groupBoundary. These names match what the existing comments already say each variable does.

I could go further: pull the repeated expression PivotCalculations.Count * 2 - PivotRows.Count into a named local, or replace the remaining direct uses of this.PivotCalculations.Count with calculationCount. I am deliberately not doing that. calculationCount is assigned once before the second pass, but I have not checked that PivotCalculations cannot change between that assignment and the other reads. Hoisting the expression would also change how the long condition in the leftward scan reads, and that makes it harder to confirm the change is a pure rename. I will keep the same declarations and assignments: the two variables declared together near the top stay declared there, and summarySlot is still reset to 0 and calculationCount set just before the second pass. The loop structure and every bound stay as they are. In the row pass, m runs from k up to but not including totalRow. In the column pass, earlierColumn runs while it is at least groupBoundary + PivotCalculations.Count + 1.

I need to be careful about names that are already in scope. These methods nest deeply and reuse names like index, j, k, m and n. The new names must not shadow or collide with any of them, or with fields. totalRow, summarySlot, calculationCount, earlierColumn and groupBoundary do not appear anywhere else in this code as far as I can see, though I still need to check the rest of the class so that none of them is a member name. Also, groupBoundary is declared inside the k loop and is read and reassigned inside the column-group branch, so the new name has to replace every one of those references.

The comments need updating too. The one that refers to "the calculation count (i3)" should drop the parenthetical, and the one that names colCount1 as the boundary should name groupBoundary instead. Other comments describe behaviour rather than variable names, so they can stay unchanged. Since no other file changes and all these variables are locals, nothing outside this method is affected.

For testing, the goal is to lock in that the output is unchanged. That means regression tests on pivot layouts that exercise both subtotal paths: rows with two or more row fields and repeated last-level headers (the duplicateRowHeader path), and multiple column fields with more than one calculation (the leftward scan stepping by calculationCount across group boundaries). The tests should compare every cell of valuesArea, including null-as-blank handling, against the results from before the rename. The distinct-count path, where count contains j and only the current level's slot is combined, also needs a case of its own.